When an event stays in the queue and fires several times while caching is on, every cached entry ends up with the metadata of the last firing. Flushing should send each cached firing with its own metadata, such as its own EventOrderedId.

Today GetCachableVersion returns the CreateCachedEvent() result for an IRequireSpecialCachingEvent, and otherwise returns the event instance itself. The caching path stores whatever it gets back. So a queued event that stays after firing gets stored once per Update, and every stored entry is the same object. When the event fires again, its Data dictionary is probably refreshed in place, so the metadata of entries already in the cache changes with it. The fix is to return a shallow copy from MemberwiseClone with its own Data dictionary. Copying the dictionary is what matters: MemberwiseClone alone would still share Data.

The copy is shallow on both levels. Other reference fields, and the values inside Data, stay shared. That seems fine for metadata that gets replaced rather than mutated. The special-caching branch stays as it is. A test should queue an event that stays in the queue, enable CacheEvents, call Update twice, flush, and expect EventOrderedId values 1 and 2 in that order.